The scan-device proxy methods (UnregisterClient, SuspendScan, ResumeScan, AbortScan) each declare a throwaway local just to hold the buffer size before calling Allocate. The same pattern is repeated in the client proxy and in both stubs' reply paths. It adds noise to otherwise identical marshalling code and makes the methods harder to compare at a glance. We want these call sites tidied up so the size is evident where the buffer is allocated. Wire behaviour must not change.

Right now each of these proxy methods sets a local `length` to 9, leaves a blank line, and then passes it to `mConnectionHandler.Allocate`. After that it encodes StubId as an int, `mModuleId` as a byte, and then a function id as an int. The local is never read again, so it only adds lines. I'll pass the literal straight to `Allocate(9)`. The alternative the code hints at is a shared named constant for the header size. That would be neater, but it means adding a new member. It's also not obvious it fits everywhere, because one client-proxy call allocates 13 bytes, the header plus a reference count. Inline literals keep each call site readable on its own, and the existing comments already explain where 9 and 13 come from.

The same cleanup applies to the sibling files. The client proxy has `bufferLength` locals of 9 and 13. Both stubs allocate an empty reply through a `length` or `bufferLength` of 0, and each sits in its own braced case block. Nothing else needs to change. The allocated sizes, the encode order and the empty replies all stay identical, so this is purely cosmetic. A test should check that each proxy call still writes exactly 9 bytes (13 for the reference-count message) in the same order, and that stub calls still return an empty reply so the blocking proxy call completes.